The MELVITO plugin keeps its own naming for settings and stored values. It records the last sale's reference and service under generic "external data" slots, and it reads the POS name and version for the request headers from POS-specific settings. The other payment plugins are moving to a common set of setting names: sale id, transaction type, company and version. MELVITO should use the same names for the same things, so that configuration and stored last-transaction data mean the same across plugins. GetLastTransaction must keep finding the right transaction, and the headers must still carry the POS name and version.

Today the request builder does some bookkeeping before it sends a purchase, refund or MOTO request. It writes the transaction id into the key value store under `SettingType.ExternalData1` and the MX51 service name under `SettingType.ExternalData2`. `CreateGetLastTransactionRequest` reads those two keys back. The service name becomes the URL segment and the posRef goes out as a query parameter. `SetRequestHeader` fills the "POS-Name" and "POS-Version" headers from `SettingType.PosName` and `SettingType.PosVersion`, and it fills "Content-Type" from `SettingType.ContentType`.

The problem is naming, not behaviour. "ExternalData1/2" says nothing about what is stored, and the other plugins are being moved to shared names for the same concepts. PlanetPayment, for example, now stores its last id and type under `SaleId` and `TransactionType`, and it reads `MerchantID` and `TerminalID`. For MELVITO the natural matches are `SaleId` for the posRef, `TransactionType` for the last service, and `Company` and `Version` for the header values. I still need to confirm that these members exist in the shared enum with those exact spellings. I also need to confirm that the old members are really being retired, because other plugin files change in the same sweep and the whole solution has to compile together.

I am only changing names and leaving the flow alone. I could have added a small helper that wraps the store writes, since the same pair of writes appears three times. That would mix a refactor into a rename and make the change harder to check. The key string is `SettingType.X.ToString()`, so the writer and the reader must switch together. If I update `CreatePurchaseRequest` but miss `CreateGetLastTransactionRequest`, the read silently gets the default "". Because the code passes that empty service straight into `RequestUrl`, the URL then ends in "/". So I have to change all three writers and the single reader at the same time.

There is one edge case at upgrade time. A value stored under "ExternalData1"/"ExternalData2" before the upgrade will not be found under "SaleId"/"TransactionType" afterwards. If a terminal restarts mid-transaction across the upgrade, the first GetLastTransaction call gets an empty service and posRef. The existing code already tolerates an empty read by building a URL ending in "/", so nothing crashes, but the lookup won't find the transaction. I'm probably accepting that, since the window is narrow. It's still worth noting for whoever rolls this out. The same applies to configuration. If sites have POS name and version configured under the old setting names, the headers will carry whatever `Company` and `Version` resolve to. Someone needs to check the settings defaults or migration for that.

Other code needs a look too. The response handling in this plugin may also read these keys. The void and cancel paths in this file, if any, may write them as well. The plugin's settings definitions or defaults file may list `PosName`/`PosVersion`. I'll search the plugin for every remaining `ExternalData1`, `ExternalData2`, `PosName` and `PosVersion` and make sure none are left.

A test should pin down the round trip. After `CreatePurchaseRequest`, the store holds the request's TransactionId under `SaleId` and `MX51ServiceName.Purchase` under `TransactionType`. Then `CreateGetLastTransactionRequest` should build its URL with that service and send that posRef. The same check applies to refund and MOTO with their service names. A second test should check that the "POS-Name" and "POS-Version" headers carry the values configured for `Company` and `Version`. A third should cover an empty store, so that the URL ending in "/" is at least a known, asserted outcome.